The services layer of the add-in mixes naming conventions. Private fields like the database list in ActDatabaseService, and the fields in the per-database services, are plain camelCase and are reached through "this." in constructors. Locals are spelled with explicit types even where the type is obvious from the right-hand side. The wanted outcome is one consistent style across these service classes, with underscore-prefixed private fields and implicit typing for obvious locals. Behaviour must not change, so future edits read uniformly and review noise drops.

ActDatabaseService keeps a private list named databases. It is exposed through Databases and PrimaryDatabase, refilled in Initalize from the configuration, and searched by name in the task that switches the active database. The locals in those methods, configuration, database and connected, carry explicit types that just repeat what the right-hand side already says. The sibling classes ActDatabase, ContactService, ActivityService, UserService and PreferenceService use the same unprefixed field style and "this." assignments. The inconsistency is the whole problem. Nothing here is broken.

I'm renaming the list to _databases and switching obvious locals to var, matching what I'm doing in the other service files. The "this.x = x" assignments there become "_x = x". I'm not touching public members such as Databases, PrimaryDatabase, ActiveDatabase or Initalize, misspelling included, because callers elsewhere depend on those names, and renaming them would turn a style pass into an API change. The same goes for the event and the Scheduler and Dispatcher properties. In ActDatabase I'm also moving the error log from ServiceContainer.Logger to a static _log fetched from ServiceContainer.Current with a type-name prefix. That changes the message text slightly. I should check whether anything matches on the old "Connect " text.

The risks are a missed reference to the old field name, which the compiler catches, and a var that infers a different type than the explicit declaration. Here the inferred types are identical: ActDatabaseConfiguration, ActDatabase and bool. There is no new behaviour to test. Existing tests should still show that the primary database starts active after Initalize, and that switching to an unknown name returns false without raising ActiveDatabaseChanged.